The string-parameter command code for DRASATOR Modbus compares against raw function-code numbers (306, 74, 73). It also wraps its arguments in casts that add nothing, such as casting ModbusDeviceAddress to int and null to SerialNumber. This makes it hard to tell which protocol operation each frame means, and it can drift out of step with the shared function-code definitions in LevelControlLib. The code should name the operations it means, and it should behave exactly as it does today.

Today the upload check in this command treats a request as an upload when the read/write flag is "0" and the function code equals the literal 306. When the request is converted, the get frame is built with 74 and the put frame with 73. Both conversions pass (int)CommandHelpers.ModbusDeviceAddress and (SerialNumber)null to the ProtocolRequestFrame constructor. The comments give the numbers, but the code never says these are the string-parameter, get-by-ID and put-by-ID operations. LevelControlLib.FunctionCodes already has named members for them: STRING_PARAMETER, GET_PARAMETER_USING_ID and PUT_PARAMETER_USING_ID.

I will use those enum members, cast to int, so the comparison and constructor keep taking integers. Redefining local constants would only duplicate the enum. I also drop the casts on ModbusDeviceAddress and null. This probably means ModbusDeviceAddress is already an int, and that null resolves to the SerialNumber parameter without ambiguity. I still need to check that no other constructor overload could make a bare null ambiguous.

The same cleanup applies wherever these codes appear. The fallback path that retries with StringParameterModbusCommand compares against 74 and sets 306. IsHmi casts the same address. The firmware code has redundant casts and unclear variable names. A test should pin down that each enum member equals the old value: 306, 74 and 73. It should also check that IsStringParameterUpload still needs both the flag and the code, and that the converted get and put frames carry the same device address, function code and data strings ("5;" and "5;abc;") as before.